Two things in the player's saved progress don't hold up. Spending or giving back an ability point on the ability screen changes the numbers only for the current session, so a fresh start of that screen can show stale points and accuracy. Also, after "new game" confirms the profile reset, the round is left at the wrong value, so the next schedule screen may not draw a fresh sixteen-team cup and pick an opponent. Both should carry over correctly between starts, as a player would expect.

Right now the reset path on "yes" clears the profile keys and writes Tour 1, Round 1, Rank 100 and Canbuy 2. That Round of 1 looks like the problem. A brand-new profile should sit before the first round, so I want Round to be 0 after a reset. With Round at 1, the schedule probably treats the cup as already under way and skips the draw. I could instead make the schedule draw whenever the bracket slots are empty. But fixing the reset value keeps one meaning for "no cup yet", and it doesn't teach the schedule a second special case.

For the ability screen, I suspect the plus and less handlers only change the static Abilitypoint.AP and Accuracy and never write them to PlayerPrefs. The screen's start may also not read them back. Both directions need to line up: every click saves the new values, and every start loads them.

The shop tests should pin both of these down. For abilities, I'll start with 3 saved points, click plus, plus, then less, and expect 2/1, 1/2, then 2/1. After each click I overwrite the statics with junk (10 and 0) and rebuild the screen, so any value that passes can only have come from storage. Refunding has to round-trip as well as spending. For the reset, I'll assert Round is 0. Then I'll run the schedule bracket with a chosen team and check that Team1 to Team16 hold 16 distinct non-empty names and that teamop is set. That needs the bracket helper in the team tests to be reachable from here. I still need to check that other tests which assumed Round 1 after a reset, or set Round directly, agree with the new starting value.